When the cloud save has a conflict, both versions' descriptions get merged into the local save, but the open request never finishes afterward. Cloud restore and save therefore stall. The conflict handler should finish the open request once the merge is done.

Right now ResolveGameSaveConflict reads both conflicting versions into SaveManager through MergeSave. It merges the original description first and then the unmerged one. After that it simply returns. The handler is given an IConflictResolver, and nothing ever calls it. My understanding of the saved-games API is that the open request stays pending until the resolver is told which version wins. So the merged data sits locally, and any step waiting on the open, such as RestoreDataFromCloud, never receives a result.

The merge already holds the combined state, so it makes little difference which version I pick. I'll call resolver.ChooseMetadata(original) after both merges and update the doc comment to match. The other option is to choose the unmerged version. Neither one actually stores the merged data in the cloud, so a later commit of the merged save probably still needs to happen somewhere; I should check that. A test should confirm that a conflicting open both merges the two descriptions and completes its callback.